Today the virtual DualSense exposes no way to hear what a game plays into it. The controller receives 4-channel audio over USB, but the runtime gives callers nothing to read it with. I want that audio readable from the controller as `WaveProvider`, and the sample program should show a game's audio being read as stereo so users can see how to use it.

Right now the sample plugs in a DualSense, pushes the left stick and half-pulls the left trigger, and then unplugs. Nothing in it touches audio, because the controller has no audio surface yet. The device side will hold a shared ring of 16-bit, 4-channel, 48 kHz PCM, and `IDualSenseController` gains a `WaveProvider` over it. The sample is where a user will look first, so it should read one USB packet's worth and downmix it with `Downmix4To2Provider`. That needs the `Devices.DS` using. I size the stereo buffer at `ChunkSize / 2`: the chunk holds four channels and I keep the front pair, so half the bytes come out. I also print `BufferMetrics.BytesFilled` so users can see the ring draining.

One edge case is that no game is playing. Read should then return zero-filled silence and not block. I'll state that in the sample's comment. While wiring this up I also fix the shared-buffer reader to add `span.Length` and not `bytesToRead`, so the count it returns matches what it actually copied. Tests should pin down four things: draining across the ring's end, zero fill once the ring runs dry, rejection of invalid chunk sizes, and a downmix that keeps samples 1, 2, 5 and 6 (channels 1 and 2 of each) from two frames.